When a report or export looks up the plan images for a position, it matches every file whose name starts with "PlanPosition" followed by the id. Position 1 therefore also picks up the images of positions 12, 100 and so on. The printouts and XML exports then carry the wrong plans. Each position should get only its own images.

Today this file calls Directory.GetFiles(dir, "PlanPosition" + objpos.Id + "*" + ".jpg", TopDirectoryOnly) in two places, and the same pattern is repeated in several other report and export files. The wildcard comes right after the id, so nothing marks where the id ends. "PlanPosition12#…jpg" matches the search for id 1. Saved plan images are named like "PlanPosition5#500#<guid>.jpg", so the character after the id is '#', or '.' for a bare name. A glob can't say "the next character must be # or .". Splitting it into two GetFiles calls would also mean merging and ordering their results. I prefer to keep the broad glob and filter the results by the character right after the prefix.

I'll add one static helper, GetPlanFiles(dir, id, pattern), next to CheckDirectoryAuto in ALLDocInfoItem. It takes the extension pattern, because the XML export uses "*.*" and the printouts use "*.jpg". Then I'll replace every call site with it, including the ones in the other report files and in xmlTP. A missing folder still throws from GetFiles, as before. A test should pin this down: with files for ids 1, 12 and 1#…, a lookup for id 1 returns only its own files, and both '#' and '.' forms are kept.